Our source comments are full of internal tracking references: issue numbers like #152, #139 and #70, stage labels like "stage 3" and "stage 3b", ADR numbers, and section marks such as §11. To anyone without access to that tracker they mean nothing, and they go stale as plans change. Please strip these references from the doc comments and section banners. Keep the actual explanation intact so each comment still describes what the code does, and leave behaviour untouched.

In the docked scene editor host, several comments point at tracking items. The class summary contains "(#152, #139 editor arc)" right after saying it wraps the same SceneEditSession that peeks use. The constructor comment about the peek shell's ×, ↗ and tear-off behaviour contains "(#152 stage 3)". The BoundViewControl section banner carries "(#70)", and the tear-off banner carries "(#152 stage 3b)". None of these help a reader understand the code, and they quietly claim a history the codebase cannot back up. The same pattern shows up elsewhere: "§11" in the tag editor summary and "ADR 0045" and "ADR 0038" in the scene switch service docs.

My approach is to delete only the reference and keep the sentence whole, not rewrite the comments. In the summary, the clause about wrapping the peek session and owning the per-panel width seam stays, with a comma joining it to the rest. The banners should keep roughly the same ruler width once the tag is removed, so I'll pad the dash runs to suit. I won't replace the references with inline prose explaining the arc, because the remaining text already states the behaviour.

Nothing executable changes. The event wiring for CloseRequested, OpenInLibraryRequested and tear-off is untouched, so the only check needed is that the build succeeds and the XML doc comments stay well-formed, especially the see cref elements next to the edits. A quick search for leftover "#" issue tags and "ADR" mentions across the other files would confirm the sweep is consistent.